Re-dressing the animated boxer figure with ReStart after the fight data changes does not work correctly. Each run leaves the earlier body-extras copy under "body", so the copies pile up. A damage mark that was hidden because it had no damage stays hidden even after damage arrives, so new damage never shows. And when the player's skin is the losing one, its extra pieces are looked up in the enemy's bundle instead of the player's. Re-dressing should leave one set of extras, show any damage done since, and dress each skin from its own side's bundle.

ReStart is documented as Start that fetches the armature again and leaves the animation time scale untouched, and it is meant to re-dress the figure after the fight data changes. It calls the same dressing code as Start, and that code was written for a single pass. Three parts of it assume it only ever runs once, and each breaks on a second run. The documentation comments on ReStart and CheckForBodyAdds even describe the pile-up as expected behaviour.

The first problem is in CheckForBodyAdds. When a FatalityAnimationController exists, it instantiates the body extras under the body and stores the result in BodyAddsInstance, but it never removes the previous copy. I will destroy the stored instance, if there is one, before making the new one. The field already holds the last copy, so this adds no new bookkeeping, and replacing the copy is simpler than keeping the old one and trying to update it. One edge case: Destroy only takes effect at the end of the frame, so for the rest of that frame both copies still exist. Anything that searches the body's children in the same frame could still find the old copy. I should check whether any caller does that, but it looks unlikely.

The second problem is in SetDamageSprite. A level that lands on the start of a block means no damage, and the renderer is disabled in that case. When a material is assigned, the renderer is never enabled again. So a nose that started at level 0 and later took damage gets the right material on a hidden renderer. The fix is to set enabled to true right after the material is assigned, in both the PlayerSkinAdds branch and the EnemySkinAdds branch. Doing it next to the assignment keeps hide and show symmetric. I will leave the existing note in the comment about levels of 8 or more spilling into the next block alone, since this change does not touch it.

The third problem is in Setup. The losing pieces (names starting with 2, 3 or 4) fall back to BattleInfo.instance.EnemySkinAdds no matter whose skin Lose_Skin is. When the player's skin loses, its materials are looked up in the wrong bundle and are probably not found. I will choose the bundle once at the top of Setup: PlayerSkinAdds when Lose_Skin equals PlayerSkin, otherwise EnemySkinAdds. That bundle is then used for both the null check and the load. I decide on the losing skin itself rather than reusing the win-side test, because the win-side test answers a different question. If both skins are the same value and equal PlayerSkin, the player bundle is used, which seems right. The winning-side fallback keeps its current logic, and I will reword the method comment so it says each side uses its own rule.

I should also look at any other callers of CheckForBodyAdds, and at whether anything else holds a reference to an old extras copy that will now be destroyed. The damage-renderer collection by exact child name is unchanged, including the overlap where "2damage?1" and "3damage?" share one set, so that part of the comment stays as it is.

A test should reach a knockout with a fatality, find the figure's AnimatedBoxerSpriteSetup, and check that the "damageU" nose renderer starts disabled. It should then set BoxerSpriteInfo.instance.R_Nose to 2, call ReStart, and assert that the renderer is now enabled and that no engine exceptions were raised. It would also help to check that only one body-extras child remains after a few ReStart calls and a frame step, and that a losing player skin picks up materials from the player bundle.